In the air-space shape builders, a local variable is named `Rectangle`, which is the same as the `Rectangle` type it holds. That makes the code confusing to read and against normal C# local naming. Local names should be camelCase so readers can tell type from variable, with no change in behaviour.

In the wait-area branch, the code builds a fixed 5000 by 2000 shape at `basePoint` and stores it in a local called `Rectangle`. It then sets name, bRadius, radiusX/radiusY of 500, and the two colours, and adds it to `ListShapes`. Naming the local after its own type compiles, but a reader has to work out whether each `Rectangle.` refers to the instance or to static members of the class. The runway-area builder in the other file has the same pattern. I'll rename the local to `rectangle` in both places and not touch anything else. Every property assignment and the `ListShapes.Add` call must use the new name.

This is a pure rename. The constructor arguments, the radii and the order of assignments stay the same, so the shapes and their output must not change. I'll check that no other `Rectangle` local remains in these builders. Existing rendering or shape-list tests should still pass unchanged. A test could confirm that the wait shape still comes out as 5000 by 2000 with radius 500.